Several EDIFACT order-export and import methods assign the result of a LINQ grouping to a local variable only to return it on the next line. This adds noise and draws a code-analysis hint. Return the expression directly. Behaviour must stay exactly the same.

In the FUN order export, `_ErstelleBestellungen` builds a query. It groups `bestellung.Positionen` by branch (`fili_fili`) and delivery time (`bpag_liefzeit`), orders the groups by both keys, and projects each group into a new `EdiBestellung` with an `ObservableCollection` of its positions. It stores this in `bestellungen` and returns that variable right away. The variable has no other use, so it only costs a line and a name. The DCC and ECC exports and the BTE ORDRSP grouping follow the same pattern, so I'll clean those up in the same pass for consistency.

Returning the expression directly keeps everything else identical. The query stays deferred here, as before, and the grouping keys and sort order don't change. In BTE the trailing `ToList()` remains, so that method still materialises eagerly.

There is no functional change, so no new tests are needed. Any existing tests that check grouping and ordering of split orders should still pass unchanged.